When a sending card's SN cannot be read while the bright adjust tool starts, that display keeps its placeholder config folder. The retry timer is supposed to re-read the SN later and move the display to the folder named after its real SN, but the display stays on the placeholder folder even after the read succeeds. The display should end up using its SN folder once a retry reads the SN, and the tool should return to its normal idle state afterwards. A regression test should cover this case.

When a periodic re-read succeeds outside init, the SN response handler calls UpdateOneAdjustObjConfigPath for the port. But _curNormalDisplaySnDic, which that update probably reads, still holds the old list, placeholders included, because the list is only replaced when the last sender is read successfully. So the refresh rebuilds the same placeholder path and the adjuster's ConfigDirPath never moves. My fix is to store _oneCommPortSnList into _curNormalDisplaySnDic for the port on every successful non-init read, just before the refresh. The second store later on is harmless, and I will update the comment there to match.

The chip-read chain needs a small fix too. Outside init, it re-reads the failed SNs if they still need it. Otherwise it drops to RunStep.None and re-arms timer_ReadAllScreenInfo only when ReadDriverChipSucceed is false. If that flag is true, the branch is skipped and the run step is never reset, so the tool can stay stuck in the read step. I will make that branch unconditional and set the timer's Enabled from the inverted chip flag. That resets the step in both cases and keeps the timer off once the chip read works. I also need to review the timer tick handler, since its behaviour after a successful screen read depends on these flags.

The test runs the mock server and waits for timer_Adjust to start. It then fakes the start-up failure: the placeholder "-1-1-1-1" on COM4, the adjuster's ConfigDirPath set to the placeholder folder, and ReadNormalDisplaySnSucceed set to false. It waits for _isAllDisplayAdjustComplete and then fires timer_ReadAllScreenInfo_Tick. The test checks that ConfigDirPath becomes the real SN's Screen1 folder within a bounded wait.